Distance-goal bonuses misbehave. Passing a goal adds the bonus to the run's Score as well as to the saved coins, so Score shows coin money. After the final goal the bonus keeps being paid, frame after frame. And a new run pays the first goal's bonus, not the one for the map's saved goal. Each goal should pay its own bonus once, into coins only.

In Update, when Global.Meters passes map.AimNum (and stays under 4001), the code adds distance_1[i] to both Global.myUserData.coin and Global.Score. It only advances i and moves AimNum to distance[i+1] when another goal exists. At the last goal neither i nor AimNum changes, so the condition stays true and the last bonus is paid again every frame. Also, i is not set from the saved goal when the run starts; it probably begins at 0. A later run on a map whose AimNum is already higher therefore pays distance_1[0] against a later goal.

In Start, where Meters is reset, I set i from the position of the selected map's AimNum in distance. In Update, I drop the Score addition and advance i every time a goal pays. I also require i < distance.Length, so once i passes the last goal nothing more is paid in this run and AimNum stays at the final distance. Tests should check that Score stays 0 when a goal is crossed, that coins total correctly through to the last goal and then stop, and that a run starting from a saved goal pays that goal's bonus.